The total-records label in the ReportCampos report does not show a real record count. It should display how many records the whole report contains, not a per-page figure, so readers can trust the total at the end of the report.

Today lblTotalDeRegistros carries xrSummary1 with Func set to Count and Running set to Page, and its Text is the placeholder "999999". The label has no data binding. A Count summary with nothing bound has no field to count, so the output probably is not a real count. And even with a binding, Page running would reset on every page instead of giving a report-wide total.

I'll bind the label's Text to the CampoId field, which is probably a key present on every row, so each record adds one. I'll also switch Running from Page to Report so the count covers the whole report. Two edge cases are worth checking. The first is an empty data source, which should show 0 and not the placeholder. The second is whether a null CampoId would be skipped by Count. A test should render a multi-page dataset and check that the label shows the full record count.